The translators refer to code systems and QDM categories through several overlapping sets of constants. Some use `Constants.CodesystemOid` and `Constants.QdmCategoryNames`, and others use `CodeSystemIds` and `QDMCategory`. The medication order translator should use the same shared code-system and category definitions as the other translators, so that lookups and category checks are consistent and there is one place to maintain.

Right now `PatientMedicationOrderTranslator` resolves the medication code with `Constants.CodesystemOid.RXNORM_OID`. It tries `RxNorm` first and falls back to `Rxcui`. It resolves the route with `Constants.CodesystemOid.SNOMED_OID`. It then emits one order for each category equal to `Constants.QdmCategoryNames.MEDICATION`. Other translators handle the same concepts through different constant classes. For example, the BCMA translator uses `CodeSystemIds.RxNorm` and `QDMCategory.Medication`. Having two vocabularies for the same thing makes drift likely. I'm moving this file to `CodeSystems.RXNORM`, `CodeSystems.SNOMED` and `QdmCategoryType.Medication`, and the referral, admission, ICU-transfer and BCMA translators move to the same names. I'm not adding a translation layer. A single set of names is simpler than a mapping between two.

The risk is in the values, not the names. `GetCodeSetByCode` has to accept the new code-system value in the same form as before, and I still need to check that. The category comparison stays an `==` check against `QdmCategories` entries, so `QdmCategoryType.Medication` must have the same type and value as the stored category. Otherwise nothing would match and no orders would come out. I'm keeping the current behaviour as it is, including one event for each duplicated MEDICATION entry. A test should pin down that an RxNorm order with a MEDICATION category still produces an order with the route, Supply and DaysSupply set.